The road geometry hard-codes its world scale and curve radius as bare numbers: 3 world units per path meter and a radius of 42 path meters, repeated in every straight and curve calculation in both the road part and the road follower. The curve radius also exists as a named constant that only feeds segment lengths. If anyone tunes either value, lengths, drawn gizmos and follower positions fall out of step. The road scale and curve radius should each be defined once and used everywhere. With today's values, the road should be laid out exactly as it is now.

Today RoadPart walks its list of path entries in three places: the method that finds the end point, the method that turns a meter count into a world position, and the gizmo drawing. Each one moves a straight forward by `p.lenght * 3` and puts a curve's circle centre at `point - Quaternion.Euler(0, 90f, 0) * forward * 42f * 3f * direciton` before rotating around it. RoadFollower does the same walk again, with its own copies of `3`, `3f` and `42f * 3f`. In PathDefiner, a curve's `lenght` comes from the constant `ray` (42) times π/2 times the multiplier, and a straight's from `forwardLenght` times the multiplier.

The trouble is that the 42 is written down twice. `ray` sets how many meters a curve is, and a separate `42f` literal sets how big the arc actually is. They match only by coincidence. If someone changes `ray`, a curve's meter count changes but its drawn radius does not, so RoadPart's meter lookup and RoadFollower's interpolation both go wrong on every curve. The 3 has the same weakness, with no named value at all, spread over about a dozen expressions in two classes.

I'll give PathDefiner one constant for the world scale. I'll also rename `ray` to `radius`, because "ray" is an unclear name for what is plainly a circle radius. Then every geometry expression reads `PathDefiner.scale` and `PathDefiner.radius` in place of the literals. PathDefiner already owns the road types and the length rule, so keeping the shape constants there puts length and geometry on the same source. I could add local constants in each of RoadPart and RoadFollower, or cache the circle-centre offset per class. That would still leave two copies that can drift apart, and fixing drift is the whole point. I'm not pulling the walk itself into a shared helper either. It would be a larger refactor, and its per-caller side effects (gizmo drawing, the follower's curve factor) make that harder to do cleanly.

To keep the road where it is, `scale` has to be 3. `radius` stays an int const at 42, so `radius * scale` still gives the same product when it is multiplied into the float vector expressions, and the `lenght` getter's float arithmetic does not change. The rename touches every reader of `ray`. Besides the `lenght` getter there may be others elsewhere in the project, so I need a project-wide search before I'm done. The comments in both classes still describe the values as "42 path meters" and "3 units" or "126 world units". They stay true for now but will go stale as soon as someone tunes either constant, so they probably deserve a softer wording. The Italian "lunghezza segmento" note next to the follower's straight return goes away along with the literal it explained.

Apart from the two constants, nothing else moves. The `-90 * multiplier * direciton` rotation, the meter boundary rule (meters belong to the earlier entry), and the CurveRight sign handling all stay as they are. The gizmo sphere sizes, 2.6f and 1.6f, are drawing sizes, not road scale, so they should stay as literals.

A test should build a short path of straights and left and right curves with mixed multipliers. It should check that the RoadPart end point and per-meter positions, and the RoadFollower positions, match the values the literal-based code produced. For each curve, the end point should sit `radius * scale` from the computed centre. Sampling the last meter of the path through RoadPart should land on the same point as its end-point walk. That pins the agreement between length and geometry that this change is meant to protect.